When a canvas shape is copied, the copy and the original share one Nodes list. Adding or removing nodes on either shape then changes the other. A copy should own its own node list and stay independent. Styles and Layer can remain shared.

In this shape's Copy, Coordinates are deep copied, but the new shape is given the very same Nodes reference as the source. The doc comment says so openly. So any later Add or Remove on one list shows up on the other. That quietly corrupts editing state when a copy is used as a backup or as a replacement. The circle and the image-style shape with OffsetX/OffsetY have the same assignment. I fix them the same way so all shapes behave alike.

I wrap the list in new List<CanvasNode>(Nodes). This is a shallow copy: the list is new, but the CanvasNode objects inside it are still shared. I'm choosing that on purpose instead of cloning each node, because I'm not sure CanvasNode can be cloned. I update the doc comments to match. A test should copy a shape, change one Nodes list, and check that the other list keeps its count.